The postal service-properties class and the code that uses it are very hard to read. Its flags for international, express, priority, first-class, commercial-plus and similar services have meaningless short names. The same is true of the helper that checks whether a named special service was requested, and of the field holding a special service's declared amount. Anyone changing rating or label logic has to guess what each check means, and mistakes there cost real postage. Give these members descriptive names throughout. Rates, labels and account lookups must behave exactly as they do now.

Each of the two special-service calculators has a Calculate method that does the same things. It reads the declared value from the special service info. It returns SpecialServicePrice when there is no rate document. It walks the co-occurrence rows and returns the first rate whose named service appears in the requested list. The second calculator adds its extra value to that rate. If no row matches, the method builds a service-properties object from the site name and requested service and picks rate nodes through an if/else chain. International express comes first, then international priority. Plain express, covering "em" rows with no ind or ind='d', comes next, and priority with commercial plus is last. The logic is fine. The trouble is that the chain reads as `ky && bGJ`, `bqu && bGz`, `kz(...)` and `aC`. Nobody can check that branch by reading it.

The fix I want is a pure rename. The service-properties type becomes PosServiceProperties. Its flags become IsInternational, IsExpressMail, IsPriorityMail, IsCommercialPlusService, IsFirstClass and so on. The list-membership helper becomes Contains, and the amount field becomes Amount. I thought about reorganising the branch chain into a lookup keyed by service kind, since both calculators repeat it. That would make me prove the precedence is unchanged. Today a request that is both international and express never reaches the plain "em" rows, and a table could easily lose that. Renaming in place keeps every condition, its order and every XPath string exactly as they are. A reviewer only has to confirm that each old name maps to one new name.

The edge cases are the ones the current code already handles, and they must survive untouched. A null document still returns SpecialServicePrice. The first matching co-occurrence row still wins. "em" rows without an ind attribute still count as domestic. The domestic priority branch still needs commercial plus as well as priority. The explanatory comments in these methods talk about ordering in terms of the short names. The ordering itself stays as it is, so what they describe stays true, though the names they use will no longer match the code. I should look at those comments separately.

The rename reaches well past this file. The label class stores the service object as MailService, and its text and letter properties test the first-class, priority, express, international, M-bag, bound printed matter, standard post and parcel select flags. It also reads the service abbreviation to tell "POS1" apart. The ZPL label builder holds the service in a readonly field and tests the parcel select, lightweight and BS/BB/BL service-type flags. Its service map type gets a readable name too. The API-backed rater builds the service from a SiteService and passes the service provider into GetAccountByIdentifier. Every one of these has to move in the same step, or the build breaks. Other consumers probably exist, and I will rely on the compiler to find them.

I have to keep the mapping strict. Two of the flags sit next to each other as express and priority, and swapping them would still compile while mispricing international mail. I will rename one member at a time and check every usage against the label text it produces. "PRIORITY MAIL EXPRESS" must stay tied to the express flag, and "P" to priority.

For tests, I want rate selection pinned down for each branch. That means international express, international priority, domestic express with and without ind, and priority with commercial plus. I also want a case where a co-occurrence row matches, with and without the added value. On the label side, I want the service letter and service name for each flag, including the international cases that return an empty string or the INTL text. These should pass unchanged before and after the rename.